Three enemy behaviours are wrong or unchecked. A rolling log with a lifetime setting should show for about one second and then hide, and a reset should bring it back and start that second over. A spring enemy neutralized by a mega-powered touch on its top still reports itself as alive, so anything asking IsAlive treats a dead spring as live. A walker heading right on a slope that rises to the right should move up along the slope, not push into it. The enemy tests should cover all three, so the fixes stay in place.

The existing log case in the damage-enemy test builds the log with bStay and bAlwaysAlive. It only checks that touching it costs the player two health. Nothing covers a log whose lifetime comes from iVariable and that carries a Rotator. I'll build it that way, with iVariable of 1, and step 60 frames, which the test treats as one second. Then it should be inactive. Reset should make it active again, and another 60 frames should hide it again. That proves Reset restarts the countdown and does not just reactivate the object while an old timer keeps running. If the timer is a coroutine or a stored start time, Reset probably has to cancel or restore it. That needs a look.

For the spring, the test currently expects IsAlive to stay true after the mega touch, with a comment about bDead meaning neutralized. That is the bug. A neutralized spring has to answer false. I'll also assert IsAlive is true just before the touch. That way the false result clearly comes from the touch, not from the earlier spring-and-walk steps. The vfx and the one-shot clip checks stay as they are.

For the walker, I set positionDir to 1 and call Reset. I place a slope under it with normal (-0.6, 0.8, 0), which rises to the right, and fire an OnCollisionEnter against the launch object with an upward normal. After five frames the rigidbody's vertical velocity should be positive. Only projecting the horizontal move onto the surface gives that. Driving straight along x would shove it into the slope. I check the sign of the vertical velocity, not an exact value, so the test doesn't depend on the speed constants. The hazard tests get similar reset and re-entry cases alongside this, but those belong to their own components.